When an asiento's date falls outside every ejercicio contable in the list, assigning the ejercicio crashes with a null reference instead of telling the user what is wrong. The same kind of crash can occur when the conciliar/desconciliar buttons are refreshed before the visible bank-line list exists. The user should get a clear error naming the affected asiento, and the button refresh should not fail.

In the loop over ListAsientos, I take FirstOrDefault on OAS.colEjercicios for the ejercicio whose fecha_inicio/fecha_fin range contains asiento.fecha, then read .codigo directly. If no ejercicio covers the date, that dereferences null and the whole operation dies with an unhelpful exception. I'll keep the result in a local and check it. When it is null I add an error through LiteralManager.LiteralList.AddError that mentions asiento.numero_asiento, set ok to false and continue to the next asiento. That way the user sees every asiento missing an ejercicio in one pass, not just the first. I'm assuming the existing ok flag stops the save afterwards. That needs a look, so that an asiento without an ejercicio is never persisted. Skipping also means Concepto and Observaciones are not copied onto that asiento, which is fine if the save is aborted.

RefrescaIsEnabledConciliarDesconciliar calls Any on ListN43LinsVista, which is probably null early, before the bank lines load. When it is null I'll send it down the same branch as "nothing selected", so ConciliarIsEnabled becomes false. Tests should cover an asiento dated outside all ejercicios, which must give the error and ok false. They should also cover calling the refresh while ListN43LinsVista is null.